The fragments in the app fail to build cleanly: the short names `Environment` and `OperationCanceledException` clash between `System` and Android namespaces such as `Android.OS`. The project should compile without ambiguity so the app and the new server-side test project build reliably.

This fragment imports `Android.OS` and builds the ingredients text in `tvSkladniki` from `ObecnaLinijka.sublines` using the bare `Environment.NewLine`. `Android.OS` has its own `Environment` type, so the short name is ambiguous with `System.Environment`, or resolves to the wrong one depending on which usings are in scope. Another fragment has the same issue with `OperationCanceledException` in its EAN worker catch blocks and with `Environment.NewLine` where it appends kitchen notes. I also need `Android.Runtime` imported here, probably for other code in this file.

I am fully qualifying each reference as `System.Environment` or `System.OperationCanceledException` rather than adding a type alias. The alias would hide the conflict for a whole file and could confuse readers. Qualifying changes no behaviour: the newline text and the cancellation `break` stay the same. Other files may still hold bare references and need a look. A clean build of the app and test projects is the real check.